Each test class that starts the program copies the build's resource folders (Res, setting\Lang) into the test host's start folder itself. The program also reads data\ from there, and every new test would have to repeat this. The start-up shared by these tests should provide the files the program expects in its start folder.

Today SnapshotTests copies the build's Res folder into Application.StartupPath when it is missing and deletes it in Dispose. LanguageTests does the same for setting\Lang with two named ini files. ProgramHost works around the missing Lang folder a different way: it writes the full path of 0x0409.ini into the Language setting. The program also reads data\ from its start folder, and nothing places that. The cause is the same in every case. The test host's start folder is not the exe's folder, so each test patches over that gap on its own. I'm moving the placing into ProgramHost. For each of Res, data and setting that does not yet exist under StartupPath, it copies the build's tree before the program runs and deletes the tree after the program is released.

Then the full-path Language write can go. SnapshotTests can drop its constructor, its fields and its cleanup, and keep only host.Dispose(). The edge case is a folder that is already present. It is left alone and never deleted, as the old placed flag did. A partial folder would not get its files filled in, though, and that probably needs a look. A test should check that Capture still plays SnapVoice and writes the picture, and that no folder the test placed remains after Dispose.